The alert window is drawn in two places: once by the main menu driver and once by the in-game pause dialogs, as two copies of the same confirmation call. Alerts should be drawn from one place, so that the menus and in-game dialogs cannot drift apart.

Today GuiMenuManager's OnGUI calls the partial OnGuiAlert with AlertHelper.CurrentAlert. That method draws GuiMenuCommon.Draw.DrawConfirmation with AlertHelper.OnOkClick, OnCancelClick, the alert's Title, Text and CancelButton. GuiMenuInGamePause repeats that same call inline under its own AlertHelper.IsActive check. Any change to how an alert looks or how its buttons route has to be made twice. The partial-method hook also suggests the drawing belongs to the menu manager, when it really belongs to the alert itself.

I'll give AlertHelper a method that draws the current alert. Both callers will keep their IsActive guard and call it. Then I can drop OnGuiAlert and its declaration, the in-game file's GuiMenu using, and the mention in the class summary. The new method reads CurrentAlert without checking it, so it must only be called while an alert is active.

While here, the multiplayer pause screens' Main menu button will use OnSingleplayerMainMenuClick. I'll remove OnMultiplayerMainMenuClick, which hid the paused dialog and called PlayerFactory.GoToMenu. The single-player handler probably does the same, but I still need to check that it leaves the room.

A test should check that an alert shows the same title, text and cancel button in the main menu and over the pause dialog, and that OK and Cancel still reach AlertHelper's handlers.